Targeting drops the current target at the wrong times. A target that was selected earlier and then replaced can still clear the selection when it later dies. The periodic search also keeps stacking up destroy listeners on the same target. The wanted behaviour is that only the currently selected target's death or destruction clears the selection. Re-finding the same target should leave everything as it is.

Right now the SelectedTarget setter subscribes to the new value's TargeterStateProperty, filtered to Dead, on every assignment, and it never disposes that subscription. So every target ever selected keeps the power to null the selection when it dies, even after something else is selected. The half-second search tick in TargetingStrategy also assigns SelectedTarget whenever FindTargetView returns something. Each time it does, it adds another OnDestroyObservable subscription, tied to that target's gameObject, which also nulls the selection. A target that stays found for a while piles up duplicates, and an old target being destroyed later clears a newer selection.

I'll hold the current death subscription in a field, targetDeath, and dispose it in the setter before subscribing for the new value. Assigning null then also drops it. For destruction I'll keep a targetDestroyed field in the same way, and dispose the previous one when a different target is chosen. The tick will skip reassignment when the found view's Targeter already equals SelectedTarget, which stops the churn. I'm keeping DisposeWith on the target's gameObject so the subscription still ends with that object.

One edge case remains. If the selection is cleared by death, targetDestroyed stays alive until the next different target is picked. Its callback would only set null again, so that's harmless.

A test should check three things. Selecting A then B, then killing or destroying A, leaves B selected. Killing B clears it. Repeated ticks finding the same target don't reassign it.